In the routine that keeps raldeza_gkt1 rows in step with folder renames and file deletes, the local variables name1 and name3 make the SQL hard to follow. name3 first holds Newdir and is later reused for Olddir. The statements should read plainly, with the same behaviour.

Right now name3 is set to Newdir before the switch on n. Case 1 copies Olddir into name1 and builds an update setting NODEPATH to SqlText(name3) where NODEPATH equals SqlText(name1). Case 2 reassigns name3 to Olddir and deletes rows whose NODEPATH equals it. Any other n does nothing. The reuse of name3 means a reader has to track which path it holds in each branch. That is exactly where a later edit could send the wrong path into a statement. I'll pass Newdir and Olddir straight into SqlText and drop both locals. I won't add clearer-named copies, because the parameters already say what they are.

The SQL text, the SqlText escaping, and the strCom handling in case 2 all stay as they are. Case 1 still calls OledbHelper.getsqlcom directly without using strCom. A test should pin down three things. For n equal to 1, the update sets the new path where the old path matches. For n equal to 2, the delete targets Olddir. Any other n issues no statement.